Time-axis ticks sometimes sit closer together than the configured minimum tick distance, so labels can crowd or overlap. The tick step should never produce spacing below that minimum, and should still land on a clean 1, 2 or 5 times a power of ten.

The step method normalises precisionScale, the raw step that gives exactly TickMinDistance, into the range 1 to below 10 using exponentFactor. It then picks 5 when the value is above 5, 2 when it is above 2, and otherwise 1. That rounds down, not up as the comment claims. A normalised value of 3 becomes 2, and 7 becomes 5. The resulting increment is smaller than the minimum, so ticks land closer than TickMinDistance.

I will shift each bracket up one step. Above 5 becomes 10, above 2 becomes 5, above 1 becomes 2, and exactly 1 stays 1. I use strict comparisons so exact boundaries keep their own value. The comment's worked example, precisionScale of 1 giving 1000000, still holds, and I will reword the comment to include 10. Choosing 10 rather than wrapping to the next decade keeps the formula unchanged. Tests should pin normalised inputs 1, 1.5, 3 and 7 to 1, 2, 5 and 10, and check that the tick spacing never drops below TickMinDistance. How a zero or invalid duration behaves probably needs a separate look.